In the slope-stability grid drag handling, the local that holds the grid's centre is called pointInPixel. It actually holds model coordinates, and the code compares it directly against the section bounds, so a comment has to warn readers that the name is wrong. Rename it so the name says what it holds and the warning comment can go. Drag behaviour must stay exactly the same.

When a drag starts on a slope-stability grid handle, the code reads the grid centre from SlopeStabilityAnalysisPropertyTO.PolylinePointGrids[PointIndex].Point. It uses that centre, together with DesignSection's XMin, XMax, ZMin and ZMax, to set the edit limits. Handle 0 gets the section minimums and the centre as its maximums. The other handle gets the centre as its minimums and the section maximums. So neither handle can cross the centre, and the grid stays symmetric. The local holding the centre is named pointInPixel, which suggests screen space. It is really in model units, and a comment exists only to say so. A misleading name invites someone to "fix" it by converting to pixels, which would break the comparison against section bounds.

I will rename it to gridCentre and drop the "despite the name" part of the comment. I keep the explanation of the coordinate space and the handle rules. This is purely a rename. Every use of the local changes, and the assignments to EditMinX, EditMaxX, EditMinZ and EditMaxZ keep the same values for both handle branches. Other places in the project with similarly misnamed locals are getting the same treatment alongside. No new test is strictly needed. An existing drag test that checks the edit limits for handle 0 and handle 1 should pass unchanged.